In the velocity-based billboard rotation code, the local variable `cosAngle` holds an angle in radians produced by arc cosine, not a cosine value. The misleading name makes the rotation logic harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

When the velocity length is above 20, the code flips `velNorm.Y`. If the guard passes, it computes `Math.Acos(velNorm.Y)` and negates the result when `velNorm.X` is negative. It then passes that value to `Matrix.CreateRotationZ`. The result of `Acos` is an angle, so calling it `cosAngle` suggests the opposite of what it holds. A reader could easily think a cosine is being passed where a rotation angle is expected. I rename it to `angle` at its declaration, its assignment, the negation and the `CreateRotationZ` call. The local is declared in this block and probably not used outside it.

The guard repeats each comparison twice, which looks odd. I leave it alone here so this stays a pure rename. The same goes for the stretch-scale comments. Since nothing observable changes, no new test is needed. Any existing rendering or rotation checks should simply behave as before.